When the database directory is changed, the client group data is not saved into the new location. Only the index, user policies and users end up there, so the groups are lost or go stale after the move. Moving the data directory should carry everything along.

The data-directory change handler syncs from the menu strip, saves the user policy table and then saves the configuration. It never writes the client groups, so ClientGroups.dat is probably missing from the new directory, or left behind in the old one. The fix is to call ClientGroups.SaveGroups() right after UserPolicies.SaveTabel() and before Main.SaveConfiguration(). That matches the existing pattern of each module saving its own table, and avoids copying files by hand, which could miss data still held only in memory.

The existing toolbar test moves the directory and checks the registry DATADIR value, the backup, Index.dat and UPol.dat. I'll widen its file check so it also requires ClientGroups.dat and Configuration.dat in the new directory, and assert all four with one All over the names. That pins down that groups and configuration follow the move, not only the older files. The check on Users.dat containing "Admin" stays as it is.